The touch-tolerance flag on touch event args is misleadingly named. It is called WithinTolerance, but it is true when the finger has moved 10 or more from its start, or has lifted or left. A comment even warns "despite the name". Mapping code reads it as if it meant the opposite, which makes the gating logic hard to follow. The undo/redo status handlers are also named with an Async suffix though they are synchronous. Names should say what the code actually does.

Today the touch tool computes the flag in CheckWithinTolerance, and it returns true once the touch has moved beyond the tolerance or ended. It stores that result in WithinTolerance on the event args, whose constructor starts it as true. In the view model, mapping touches are ignored unless the grid columns, grid rows and mapping image exist and arg.WithinTolerance is set. The comment there says "only when the touch is within tolerance", which is the reverse of the real behaviour. The code is correct but reads wrongly. I want to rename the property, the check method and the comments to BeyondTolerance, and keep the semantics unchanged. Inverting the value so that it matches the old name is the other option. I reject it because every consumer would need a negation, and that risks a logic flip. Renaming alone keeps the boolean identical and only makes the reading honest. The constructor default stays true. I only reword its comment: it no longer claims a handler "clears" the flag, only that the tracking handler sets it from the distance moved.

Alongside that, OnMappingUndoRedoStatusAsync in both view models is a plain void method that sets CanUndo (and CanRedo in one), so I drop the Async suffix and update the subscriptions. Any other readers of WithinTolerance still need a look, and the compiler will flag them. A test should pin down that moving 10 or more, lifting or leaving yields BeyondTolerance true. A small in-place move should yield false.